On Linux, the program's links and help do not open, because its ShellExecute helper depends on Windows shell execution. Documents and web addresses opened from the program should open with the desktop's usual application on Linux too, and work as before on Windows.

ShellExecute builds a ProcessStartInfo from File and Parameters, sets UseShellExecute to True, sets the working directory and then Verb from Operation, then starts it and returns 42. Under Mono on Linux, shell execution with a verb is not a dependable way to hand a file or URL to the desktop, so links and help probably either fail into the Catch or do nothing. My plan is to branch on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with File wrapped in double quotes as its only argument. On that branch Parameters and Operation are dropped, since xdg-open takes only a target. The Windows path stays as it is, and WorkingDirectory is still set in both branches. A path that contains a double quote would break the quoting, and that is worth noting.

For tests, TestSupport can put a fake xdg-open at the front of PATH that appends its first argument to a file. A test can then check that the exact address or help path arrives as one argument, spaces included, and that 42 comes back.